The editors call GetTranslation with string IDs written three ways: (long)40002, 10001L and (uint)20100. The casts are noise and make the calls look inconsistent. Callers should pass plain integer literals so lookups read the same everywhere, with the same translated text as before.

In the direction-name switch, each case returns GetTranslation((long)4000x), while the default branch already calls GetTranslation(10013) with a plain literal. The sibling editors use 10001L, 10013L and (uint)20100-style casts for the same lookups. The plain 10013 compiling suggests GetTranslation takes an overload or parameter type that plain ints reach. The casts are probably leftovers that add nothing. I'd drop them rather than change GetTranslation's signature, because the call sites are where the inconsistency is.

The thing to check is overload resolution. If GetTranslation has separate long, uint and int overloads that behave differently, removing a cast could send a call to a different one. I still need to look at its declarations before I rely on that. The same cleanup touches this editor's direction-name switch and other editors: the blend-zone and proximal-ML handle labels, and the unused textDBFileName field. A test should confirm that each Direction value, and each handle label, still gets the same translated string, and that an unlisted direction still throws OBException.